The tick-card groups in the form don't work yet. Ticking a card saves nothing. Opening a page doesn't restore earlier ticks. The count label is blank. The "all" and "none" buttons are bare buttons with no text, tooltip or action.

Ticks should go to the store in card order and come back when the page loads. The counter should show how many cards are ticked out of the total. The two buttons should tick or untick the cards currently on view.

Separately, a preset with a `visible_when` condition is always shown. It should appear only while the form meets that condition.

Right now the card group in Form has placeholders for `Changed`, `Load`, `Count` and `All`. `Changed` and `Load` do nothing, `Count` returns an empty string, and `All` hands back a plain `Button`. So a tick never reaches `_values`, and the counter says nothing. The local `ticks` list already pairs each CheckBox with its option key in card order, and `faces` ties each option to its card control. That is enough to build all four.

I want one writer that both paths share. It takes a collection of keys, walks `ticks` in order, keeps the keys that are in the collection, and joins them with `Values.ListSeparator` into the field. The stored order then always follows the cards, not the order of clicks. A stored key with no card behind it drops out on the next write. `Changed` collects the checked boxes and passes them in. `Load` reads `_values.Picked(field)` and sets each box from it. `Count` counts only ticks whose key is picked, as "n / total". I tally picked keys that have a card rather than the raw size of `Picked`, so stale keys don't inflate the number.

For `All`, the reasonable meaning is "the cards in sight". When a search or filter hides cards, "none" should not wipe ticks the user can't see. The button starts from the stored picks and adds or removes only the keys of faces whose `Card.IsVisible` is true, then writes. It gets the small class, a translated label and tooltip, and an automation id of `all_` or `none_` plus the field id so tests can find it. `CardButtons` also needs the field now, probably for the per-card tool ids, so its call site changes too.

In `Sets`, presets are filtered only by `Presets.Exists`. I add an `InSight(preset.VisibleWhen)` check. Build still needs a look to make sure it rebuilds when the keys a preset's condition reads change. Otherwise a preset wouldn't appear or disappear live.

Tests should pin down several things: ticking out of order stores card order; reload restores the boxes; the count text is right; "none" with a filter active leaves hidden ticks alone; and a preset hides until its condition holds.